In the intelligent-settings view model, the two methods that scan for Wi-Fi networks on the selected power-on card keep the result of `ScanWiFi()` in a variable named `flag`. The name says nothing about what it holds, so anyone reading the result checks has to look back to find out. Both places should use a name that plainly says the scan succeeded, and behaviour must stay exactly as it is.

In both spots the code calls `PowerOnCardManage.SelectedPowerOnCard.ScanWiFi()`, stores the bool in `flag`, checks for cancellation, and then goes through `WIFIList` only when `flag` is true and the list is not null. The first spot is after a short `Task.Delay(100, cancellationToken)` and uses `ThrowIfCancellationRequested`. The second spot runs after `WifiName` is filled from `WIFILinked` and returns early when `IsCancellationRequested` is set. The logic is fine. Only the name is the problem. I'm renaming the local to `scanned` in both places, because that reads naturally in `if (scanned && ... WIFIList != null)`.

This is a local rename only, inside each method's own scope, so nothing outside these methods is affected. I'll leave the cancellation handling and the null check on `WIFIList` exactly as they are, even though the two methods handle cancellation differently, so the change stays purely about readability. Before building I still need to check that no other local called `scanned` exists in either scope, since that would cause a clash. No new test is needed. The existing Wi-Fi scan tests, if there are any, should still pass unchanged.